The ADC channel usage dropdown offers "Off" as the idle choice. Other parts of the dashboard designer now call that state "Not_used", for example the alarm drag-and-drop check that refuses alarms on unused channels. So the value a user picks in the property grid is not the value the rest of the application tests against. The unused option in every ADC channel's list, and the lone option for non-ADC channels, should be the same "not used" state the rest of the tool recognises.

The type converter's standard-values method switches on eChannelType. ADC1 through ADC5 get lists of eUsageType values, with ADC3 and ADC4 sharing one, and the default case returns a single entry. Every one of those lists begins with eUsageType.Off. Elsewhere the usage values are being renamed: the alarm drag-over handler now matches eUsageType.Not_used, Gear_position, Page_button and Alarm_button. That leaves this converter as the place still offering Off for the idle state. If Off disappears from the enum, this stops compiling. If it stays, a channel set to Off from the grid would no longer be recognised as unused by those checks.

The fix is to replace Off with Not_used in each list, including the default branch. Adding Not_used alongside Off would leave two meanings for one state, so I won't keep both. The other entries and their order per channel stay exactly as they are. The ADC6 case still needs a look for the same value, and so does the comment saying channels outside ADC1 to ADC6 offer "Off" only. Saved project files that store the usage by name could contain "Off", so I should check how the loader parses it. An old file would probably fail to load, or fall back silently, unless it is mapped.

A test should pin down that each ADC channel's standard values list starts with Not_used and that Off appears in none of them. It should also check that a non-ADC channel such as a custom channel gets exactly one value, Not_used.